Our scripts call Unity's legacy input class by its bare name, `Input`. Inside our `Zensatra.*` namespaces that name is about to stop meaning Unity's class, because we are adding our own input code under the same root. Once that lands, every keyboard, mouse and controller check in the project either fails to compile or resolves to the wrong thing.

Every one of these references needs to point unambiguously at Unity's input class. Nothing should change at runtime: arrow keys, Ctrl shortcuts, Tab, Delete, typed text, mouse position and grip or trackpad axes must behave exactly as they do now.

In this manager's `Update`, the code forwards arrow-key presses to `target.SendKey`. It runs paste, copy, cut and select-all through four checks each, so a shortcut fires once whichever of Ctrl or the letter goes down last, with either Ctrl key. Then it sends exactly one of `TabString`, `DeleteString` or `Input.inputString` to `HandleHardwareInput`. Every one of these calls goes through the unqualified name `Input`, which today binds to `UnityEngine.Input` through the file's using directive. The same pattern appears in other `Update` methods across `Zensatra.UI`, `Zensatra.UI.KBAM`, `Zensatra.Audio`, `Zensatra.Tools`, `Zensatra.Objects` and `Zensatra.JalnoRel.UI`.

The trouble is C# name lookup. From inside `namespace Zensatra.Managers`, the compiler searches `Zensatra.Managers`, then `Zensatra`, and only then the using directives at the top of the file. If anything called `Input` exists under `Zensatra`, and that is probably what our new input work introduces, it is found first. `UnityEngine.Input` is never considered. The file then either fails to compile, because a namespace has no `GetKeyDown`, or quietly binds to the wrong type.

I am going to write `UnityEngine.Input` in full at every call site. I considered two alternatives. A file-level `using Input = UnityEngine.Input;` alias does not help, because it sits at the same lookup level as the plain using directive and still loses to `Zensatra.Input`. An alias placed inside each namespace block would work, but it hides the intent and can be missed in new files. Renaming our own code to avoid the clash would push an awkward name onto new work just to protect old call sites. Full qualification is explicit and easy to grep. It also keeps working whatever we later add under `Zensatra`. The cost is longer lines, mostly in the four-way Ctrl shortcut conditions, and I accept that.

Only the `Input` identifier changes. `KeyCode`, `GUIUtility` and `Vector3` have no clash, so they stay unqualified. The string axis names such as "LeftGrip" and "PrimaryTrackpadVertical" are data, not identifiers, so they are untouched. The comments that mention `Input.inputString` get the same qualification so they still match the code. The shortcut logic is not reorganised. The Tab/Delete/inputString chain still runs only one branch per frame. The comment about the pasted letter also appearing in `inputString` stays true because that behaviour does not change.

Every file that uses the bare name inside a `Zensatra` namespace has to be updated together, or the project will not build. That covers `Input.GetKeyDown`, `Input.GetKey`, `Input.inputString`, `Input.mousePosition` and `Input.GetAxis`. It includes the tooltip follower, the graphic raycaster that builds a `PointerEventData` from the mouse position, the audio debug keys, the VR zoom on the grip axes, and the toolbar and camera toggles. After this, I still need to search the whole project for any remaining unqualified `Input.` uses, including in editor scripts.

The first check is that the project compiles once the new input code exists. Beyond that, a simple source check could fail the build if any unqualified `Input.` appears under a `Zensatra` namespace. For behaviour, a test should pin down the shortcut handling: Ctrl+C with either Ctrl key calls `Copy` exactly once whether Ctrl or C goes down first, and Tab or Delete takes precedence over `inputString` within a frame. The same expectations should hold before and after.